The Business Empire explanation screen always shows the Android text, even when the game runs on an iOS device. iOS players then read instructions meant for another platform. The screen should show the iOS text on iOS and keep the Android text everywhere else.

Right now `BBC_Explain.WriteContent` assigns `strContent_Android` to `txContent.text` and never checks which platform is running. The iOS string `strContent_IOS` exists but never reaches the screen. `GameDataController.platform` already holds the current platform as a `PlatForm` value, so I can branch on it: iOS gets the iOS text, and everything else falls back to Android. That keeps the current behaviour for every platform that isn't iOS, and I don't need a lookup table for two strings.

The test in BusinessTests has to set `GameDataController.platform` to iOS, then create a `BBC_Explain` with a `Text` assigned to its `txContent` and give it time to write its content. I assume that write happens at startup, so the test waits a short while. It then checks that the text equals `LanguagePackage.BBC_strContent_IOS`. The test changes a shared static, so it restores the old platform and destroys the object in a `finally` block, so that later tests don't inherit iOS.